The logging levels overlap: trace-style output is spread over Trace, Verbose, DETAIL and Always, severe problems are marked Fatal, and Information sits beside them. The result is that filtering and display work unevenly across the product. I want one small, consistent set of levels used everywhere, including the SQL provider's connection-pool diagnostics, so that a chosen level reliably shows or hides the same kinds of messages.

In `AnsiSqlProviderBase`, the routine diagnostics log at `LoggingLevel.Trace`. These are the idle grace period message ("itgenase635"), the context dump before acquiring a connection ("itgenase140"), the "Could not acquire a database connection … Sleep for" retry message ("itgenase141"), and the per-connection lines written when the sleep budget runs out ("itgenase143"). The header line "Time slept exceeds maximum. List of all connections:" ("itgenase142") logs at `LoggingLevel.Fatal` just before the per-connection lines and `throw exc`. As the enum is folded into a smaller set, Trace moves to `Debug` and Fatal moves to `Failure`. Verbose and DETAIL elsewhere also become Debug, and Information becomes Info. I am keeping the existing mapping rather than promoting the retry message to a warning. It fires on every sleep, so anything louder than Debug would flood normal logs. The exhaustion header is the only place in this file where the level is severe, and it stays the most severe level.

This is mechanical per call site, but every user of the removed names has to move in the same step or the build breaks. Consumers that switch on the level, such as the QueryTool2 event filter, need their cases remapped, and I still need to check what each one should now show. A test should pin down the exhaustion path: one Failure entry, then Debug entries for each connection, and the original exception rethrown unchanged.